The test suites keep repeating the same long lookup to read how much of a loot item the player holds, and several files carry their own private copies of it. Tests should read stock in one short, uniform way. Some test names should also be brought in line with what their bodies actually check, so that failures are easier to read.

In the social tests, the claim and send steps check the key and life counts through AutoSingleton<LootManager>.Instance.Get(LootItemFactory.Create(...)).Amount, written out inline. Other suites already call Stock("ruby") and Stock("key"), which are probably shared helpers on EngineTest. Meanwhile the loadouts and character tests each keep a private Rubies() wrapper, and the store and factory-museum tests each keep a private Item() wrapper. I want one shared way of reading stock. So I use Stock for the key count (3) and the life count (4) here, and I drop the per-file helpers elsewhere rather than add more of them. The asserted amounts stay exactly the same, so these checks should behave as before.

I am also renaming InvitedFriendsAreCountedSavedAndRemindedOnceADay to InvitedFriendsAreCountedAndMarkedAcrossARestart. The old name promises a once-a-day reminder, and the new name describes counting and marking that survive a restart, so the name should match what the body checks. I should confirm that Stock is reachable from this class before relying on it.